The host that drives the game can boot it more than once in one process, and it can tap buttons and print the screen by name. Three things go wrong. A later boot does not reliably start from the state the game's static fields had at the first boot. A tap can hit a same-named button behind an open pop-up, or on a screen other than the top one. The screen dump lists a button's label twice when the label is a child object of the button. Scripted runs need repeatable boots and taps that match what a player could touch.

Today ResetGameStatics walks every non-generic type in the game assembly. It sets each static field that is neither const nor readonly to null or to a fresh default value, then calls the type's initializer by reflection. So on every boot, including the first, each static constructor runs by hand, and any work it does beyond assigning fields runs again. A type whose constructor the runtime has not run yet gets its initializer run twice: once by my call and once by the runtime. The goal is not "defaults plus a rerun initializer". It is the values the statics held when the game first came up.

So I want a snapshot. On the first call I force each type's class constructor through RuntimeHelpers.RunClassConstructor, which runs it at most once in the usual runtime way. Then I record every writable static field with its value. I return right after, because nothing has changed yet. Later calls write the recorded values back. Nothing has to be re-executed, and static constructors with side effects run only once. This depends on the first call coming before anything touches the game. That is probably true, since it is the reset done before a boot, but the boot path still needs a look.

A plain snapshot would hold the same reference for a mutable collection, so one boot's additions would leak into the next. I copy on the way in and again on every restore. Arrays are cloned. Generic ICollection instances are rebuilt with their own type's constructor, which takes the old collection. That covers List, Dictionary, Queue and Stack. The copies are shallow, so objects stored inside are still shared. Scalars and other references go back as they were. A generic collection type without such a constructor would throw on the first call, so if that happens the field has to be found and handled. Readonly statics are not in the snapshot, so they keep whatever a run put in them.

Tap currently takes the first shown, enabled UIButton or shown UIStateToggleBtn whose name, or label text for a button, matches. The search ignores which screen owns it, so a pop-up's "OK" can lose to a button behind it, and a control the player cannot reach still counts. I split the search. First I look only under the top screen's transform, from GetTopScreen. If nothing matches and the top screen is not a pop-up (IsPopUp), or there is no top screen, I search everywhere as before. Ownership comes from walking up the parent chain, and a null root means "anywhere". The HUD and other controls that are not screens stay tappable when no pop-up is open.

In Screen, text already skips a SpriteText on the same object as a UIButton. Labels sitting on a child of the button still show up as loose text, though buttons are listed separately. I also skip a SpriteText whose direct parent carries a UIButton. Deeper nesting would still show, which I accept for now.

Tests should boot, change some game statics (fill a list, set a counter), and boot again. They should then check that the values and collections match the first boot and do not share instances with the previous run. For Tap, a pop-up over a screen with a same-named button must get the tap, and a name found only behind the pop-up must return false. With a normal top screen, a HUD button elsewhere must still be reachable. The screen dump should list a child-label button once.